The mobile app's views still reference the old "chh"-prefixed types and resources. Examples are the chhCS_Job project type and the "chhButton" style key. Elsewhere the shared model and resource naming has moved to a "calsavik" prefix, so ProjectPage no longer lines up with what it depends on. The page's constructor signature and its Save, Email and Close buttons need to use the renamed job type and button style. The page must still compile and look the same.

ProjectPage takes a chhCS_Job in its constructor. It builds three buttons, mbtnSaveProject, mbtnEmailProject and mbtnCloseProject, each styled by looking up "chhButton" in Application.Current.Resources and casting with "as Style". The rename is happening across the project: the settings pages, the snow-load page and the member views move from chh-prefixed types, enums, entries and the "chhButton" key to calsavik equivalents, though the member views still keep the solsaFen.chhAnalysisResults namespace. So this page has to follow. If it doesn't, the constructor points at a type that may no longer exist. The style lookup is the quieter risk. Indexing the resource dictionary with a key that isn't there probably throws rather than returning null, and that would land in the constructor's try block instead of showing up at compile time. I'd rather fix it here explicitly than lean on that handler.

This is a mechanical rename with no behaviour change. HeightRequest, the button texts, the Clicked handlers, the FileName check on Globals.CurrentJobElement and the grid placement all stay as they are. I'm not adding an alias or a compatibility resource key, because the other views switch outright and a second name would just leave drift behind. Callers that construct ProjectPage still need a look so they pass the renamed job type. I also need to confirm that the app resources define "calsavikButton". A test should open ProjectPage with a calsavikCS_Job and check that all three buttons resolve a non-null Style.